The mini-game tests are all built on a scene helper meant for drag-and-drop games, even when the game under test is not a drag-and-drop game, such as the road-crossing one. Each test builds a bare canvas, hides the shared game-manager wiring behind a helper, relies on default star thresholds, and has to dig into a private field of the result view to read the final score. I want one general mini-game scene fixture, chosen per game, that makes the shared wiring and star thresholds visible in each test and exposes the result and its score directly, so tests for every mini-game read the same way.

Today this prayer test starts with `DragDropScene.Canvas()` and puts every piece of the game's UI straight under that canvas: score, drop zone panel, spawn points, translation text. It then calls `DragDropScene.GameManager(canvas, out DoaHarianGame game, ...)`, which creates the manager object, adds the game component and fills in the fields I pass, plus whatever common fields it adds out of sight. `DragDropScene.Start(canvas, root)` starts the game. The test waits on `DragDropScene.Result()` and reads the shown score through `Host.Get<Text>(result.GetComponent<ScoreView>(), "_scoreText")`, which ties the assertion to a private field name. Effects are made by hand as `Prefab("Correct FX").AddComponent<ParticleSystem>()`, and the stars come from `DragDropScene.Stars()` with no thresholds given.

The underlying problem is that this helper is named and shaped for drag-and-drop, but the masak, pilih-makan-2 and sebrang-jalan tests use it the same way. I want a general mini-game scene that is built per game id. Here that id is "doa-harian"; the others use "masak", "pilih-makan-2" and "sebrang-jalan". The scene owns the canvas and the result screen. Each test creates its own "Game Field" root and parents it under `scene.Canvas` with `SetParent(..., false)`, so the field keeps its local layout. All game-specific UI then hangs off that field and stays separate from the shared parts of the scene.

I could keep an `out`-parameter factory under the new name. I would rather have the test call `Host.Add<DoaHarianGame>(root, scene.BaseFields.Concat(new object[] {...}).ToArray())`. That way the common fields are a named value the test visibly combines with its own, and every game test wires its manager the same way. The cost is a `System.Linq` import for `Concat` and `ToArray`, and one extra `ToArray()` at the end of each field list. The scene also starts things through `scene.Play(field, root)`, so it knows which field belongs to the game.

The remaining helpers become plain and general. `Sound` moves over as it is. Particle effects come from an `Effect(name)` helper instead of prefab-plus-component by hand. Stars get explicit thresholds, `Stars(0.3f, 0.6f, 0.9f)`, so the three-star outcome this test checks depends on numbers written in the test rather than on a hidden default. The result becomes a property, and the shown score comes through `ResultScore`, so the test no longer names `_scoreText`. In the other tests, `Art` is renamed `Picture` and `StarTracker(canvas)` becomes `scene.StarTracker()`. The road-crossing test still creates the main camera but no longer keeps it in a variable.

On edge cases, the field has to be parented without keeping world position, or the anchored UI under it could shift. Components like the score view now sit under the field rather than the canvas, so anything in the game that searches the canvas directly probably still needs a look. Because the old helper may have set common fields for the manager, the base fields have to cover the same ground or the managers will come up missing references.

The test should assert the same behaviour as before. Dragging both pieces home leads to a result within 20 seconds. The translation text reads "Ya Allah, berkahilah". The piece ends up parented to its home slot. The result is named "Star Score Result 3 Star". The displayed score equals `scoring.Score`, and that score falls between 9001 and 10000. The same behavioural checks should hold in the sibling tests after they move to the new fixture.